Analytics events lose parameters whose values are doubles, longs, bools or any type other than string, int or float: none of the type checks match them, so they never reach Firebase. Every parameter a caller reports should arrive.

GetParametersArray builds a Firebase Parameter array with the same length and order as the input. It matches the boxed value against string, int and float only. The checks are exact type tests, so a boxed double or long matches none of them. Any such slot gets no Parameter and is probably left null, and I expect that breaks or silently shortens the event. I want to keep exact type tests rather than try numeric coercion. I will add branches for long and double so those values keep their numeric type. A final fallback sends every other value, such as a bool, as its text using Convert.ToString. That way no slot stays empty. I still need to check that the file imports System for Convert.

A bool would become "True". A null value becomes an empty string under Convert.ToString(object) rather than throwing. I will also update the doc comment to describe the new behaviour. The analytics test should report an event with a double, a long and a bool. It should then expect the LogEvent line to read points=2.5, total=7, won=True, in the same order as the input.